Approving purchase quotes on the quote approval form (FrmSatTeklifOny) goes wrong in three ways. A quote line whose price type is "-1", which the quote uses for "none", is accepted as if a price type were chosen, so an order can be created without one. A rejected request still carries its order quantity into the written and grouped lines, even though nothing is ordered for it. The remaining-quantity handling uses one setting from the form for every row instead of each request's own value. Each request should be handled by its own state.

Before creating orders, the validation loop stops with "Lütfen Sipariş Oluşturulacak Satırlar İçin Fiyat Tipi Seçiniz..." when a line has a deliverable and an order quantity but no price type. Today "no price type" means only "" or "0". The quote stores "-1" for none, so those lines pass the check and reach order creation with no price type. I add "-1" to the condition and widen the comment to match. Other values stay as they are.

In the loop that walks Dt to write and group the lines, a row whose SATAKTNEDEN is filled is a rejected request, but its SATTEKHARSIPMIKTAR is still read and summed like any other row. I set that field to 0 on the DataRow before the sattekharSipMiktar local is read. The written value and every later grouping then agree that a rejection orders nothing, and I don't have to add a rejection check at each place that uses the quantity. I trim the reason so a value of only whitespace does not count as a rejection. This fits the later grid loop, where an empty AktNeden means no activity reason was chosen.

In that grid loop, TalepKalDurum now comes from txtTalepKalDurum.EditValue, a single control value. It applies to every row even when the chosen requests have different remaining-status settings. The form is opened with several chosen requests, so each row should use its own TALKALDURUM cell. I read it per row and convert it with CInt to the SatinAlmaTalepKalan enum. The grid's data source probably already includes TALKALDURUM, but I still need to confirm that column is present and never null, because CInt of DBNull would throw. It is also worth checking whether txtTalepKalDurum is used anywhere else.

Tests should cover the following. A line with price type -1 and an order quantity is blocked with the message and selected in the grid. A rejected request's lines are written with order quantity 0 and do not add to the order totals. Two requests with different TALKALDURUM values in one approval each get their own remaining-quantity handling.